Moving a question or a card between containers in the form designer can report success when it actually failed. If removing the item from its old place or adding it to its new place does not work, the move still completes as though it worked. This can leave a question or card detached from every chain without anyone noticing. Moving a card into itself or into one of its own descendants is also not stopped consistently across the card services. A failed step should make the move report failure, and a move that would create a cycle should be refused.

In the basic card service, MoveQuestionToCardAsync calls RemoveQuestionFromCardAsync and then AddQuestionToCardAsync inside an ExecuteDbTransactionAsync lambda, and it discards both boolean results. The existing comment already says so: if the add fails after the remove succeeded, the question drops out of every chain and the method still completes. MoveCardToAnotherContainerAsync has the same problem. It ignores the results of RemoveCardFromFormAsync, RemoveCardFromCardAsync, AddCardToCardAsync and AddCardToFormAsync. It also never checks whether newParentCard is the card itself or one of its descendants.

Each helper returns a bool, and the wrapper is ExecuteDbTransactionAsync. I plan to check every result and throw an InvalidOperationException that names the step and the ids involved. The wrapper returns a bool, so a thrown exception inside the lambda should probably come back out as false rather than escape. That keeps the method's contract the same. Threading bool returns through the lambda would be messier. One limit remains: each helper runs its own ExecuteDbTransactionAsync call, so a remove that succeeded before a failed add stays committed. The result is still reported honestly. I'll rewrite the comment to say exactly that instead of implying rollback.

For the cycle check, the method already has the context, so I will walk upward from newParentCard through parent_id using context.form_card.FindAsync, and throw if any ancestor has card.id. That one loop catches both the self case and the descendant case. It needs no helper, and it runs before anything is removed, so a refused move changes nothing. Starting at newParentCard itself covers the case where the target is the card. A null newParentCard skips the loop entirely, so moves to a form are unaffected.

Other services need matching work. CardService.MoveCardToAnotherContainerAsync calls the basic service's move and currently ignores what it returns. It should throw when the move reports false, so callers see the failure. Both CrossMoveCardToAnotherContainerAsync implementations rely on IsCardChildOfAsync, which probably does not treat a card as its own child. They need an explicit targetParentCard.id == card.id check, and their messages should say "itself or a child card". The FormSetDC variant of MoveCardToAnotherContainerAsync should reject the same cases before it opens its RepeatableRead transaction.

There are edge cases. If the source form or source parent card can't be found, the code still skips removal as it does today, and only a helper that actually ran and returned false fails the move. Moving a question to a new card that was never saved should now report false instead of silently succeeding.

Tests should pin down the following. MoveQuestionToCardAsync returns false when the target card is unsaved. The basic service returns false when a card is moved into its own descendant. CardService's move throws InvalidOperationException for the same case, as does the other service's move. Both CrossMove paths fail when the target parent is the card itself, while the valid cross-form move still succeeds.